Removing a skill from an album card (the decraft over the card album) has no test, and in the test scene it cannot be driven at all. When the album opens, the decraft menu may not exist yet. The skill icons cannot be dragged because a tap or drag finds nothing to hit. The decraft also expects the notification camera, which the scene does not set up. We want the whole flow to work and to be covered: marking a skill, unmarking it, confirming the purchase, paying the gold, and seeing the card in the album replaced by one without that skill.

Today `SkillImageManager.Pop` builds each skill icon as a bare `GameObject` with only a `MeshRenderer`. There is no mesh and no collider on it, so the test's input drag probably hits nothing when it aims at the icon. `CardAlbumMenu` sets up its parts but never makes sure `DecraftMenu` exists. So `DecraftMenu.Instance.ShowDecraftMenu` would likely fail with a null reference unless something else created the menu first. The decraft also leaves the notification banner's camera out of its zoom. It probably looks that camera up, and the start scene never instantiates the "NotificationCamera" prefab. In the test scene these three gaps stop the flow before it begins.

I will fix each gap where it belongs, not inside the test. `CardAlbumMenu` will create the "DecraftMenu" dynamic menu when `DecraftMenu.Instance` is null, because the decraft opens over the album. Creating it in a test helper would hide an ordering dependency the real game can also hit. `Pop` will return a quad primitive named "SkillImage". A quad comes with its own mesh and collider, which gives the icon something to draw and something to hit. The start scene will instantiate and name the notification camera the same way the game would.

The test needs a card with two skills that differ. I take a single-skill card, clone it, and add a cloned skill from another card whose first skill has a different id. Then I put the clone in the album. The user starts with 1000 gold so the charge is easy to check. Opening the decraft should make the top menu "DecraftMenu". The first wrapper should start `Choosen` and the second `Blocked`. Dragging the first icon down by 100 pixels should return it to `Normal` and make the decraft button `Nonactive`, so nothing can be decrafted with no skill marked. Dragging it back up should mark it `Choosen` again. The drag helper waits until queued input is drained before the next check.

Confirming goes through the DEFUSION `PurchaseDialog` and its second button. After that I check several results. Gold should drop by `DefusionCostOneSkill` from the current balance. The finish callback should get the original card as "before", and as "after" a card whose only skill is the added one. The album should hold the new card and no longer hold the old one. `Engine.Exceptions` should stay empty.